In the job selection dialog's setup loop, the local flag `isFirst` reads as if it is true for the first item, but it actually records whether a toggle has already been switched on. Rename it so the loop reads correctly to future maintainers; behaviour stays unchanged.

The setup code instantiates one `SelectJobItem` per entry in `shell.ChangeableJobs`, calls `Set` on it, and turns on `item.Toggle.isOn` for the first one only. The guard uses a local bool that starts false and flips to true once the first toggle is set. Its name, `isFirst`, is misleading: it is false precisely when the current item is the first, so `if (!isFirst)` reads backwards. The comment already explains the intent, that exactly one toggle must be on so `OnSubmitted` always has a current item, but the name works against that comment.

I'll rename it to `firstIsOn`, which states what the flag tracks. An alternative would be restructuring with an index or `First()`, but a plain rename keeps the logic and its edge cases identical: an empty job list still turns nothing on. The variable is local, so nothing else changes, and there is no new behaviour for a test to pin down beyond the existing one-toggle-on expectation.